The field setters on UIPlayerMonthTip's nested class, for `data` and for the captured `<>4__this` reference, do not build. The field address passed to `il2cpp_gc_wbarrier_set_field` is a raw `byte*`, and the signature in use here does not accept that type. The setters need to compile and still store each reference through the GC write barrier, so that assigned objects stay tracked by the native collector.

Today each setter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It adds the field offset from `il2cpp_field_get_offset` as `(byte*)num + (int)offset` and passes that `byte*` straight to the write-barrier call. The compiler rejects this: `il2cpp_gc_wbarrier_set_field` is probably declared here to take `IntPtr` for the field slot, and there is no implicit conversion from a pointer type. The same fault shows up in sibling classes. UIPlayerMonthTipInfo has the same `byte*` form, UIPlayerTaskInfo casts to `void*`, and the `runtime_invoke` call sites pass `IntPtr*` where `void**` is expected. So this is one binding mismatch across the project, and other files need the matching casts.

I want the smallest fix that keeps the arithmetic as it is. I wrap the computed address in an explicit `(IntPtr)` cast. The byte-offset addition stays the same, so the stored slot is unchanged. Null assignment keeps working, because `Il2CppObjectBaseToPtr` passes zero. A test should assign an object to each property, read it back through the getter, and then assign null and confirm the getter returns null.